A league match started from the multiplayer events window does not work end to end. The player should pay the event's entry cost once, place their fighters on the arena, fight the opponent taken from the league's board, and have the result uploaded to the server. Today the fight setup can get stuck while fighters are being placed, the cost risks being charged a second time when combat starts, and nothing reports the outcome, so the defender never learns of it and the season's state never updates. A test should cover the whole flow.

The existing test class covers the events window: it lists events, sends an event without a defence to its defence setup, and counts such events on the City HUD badge. No test drives a real league match from that window through combat. When I trace that path I find three problems. The multiplayer snapshot in the match factory keeps the event's costs even though the handshake has already charged them. Placing a fighter asks the combat state machine to go from Idle to Idle, and FSM.DoChangeState re-enters the current state, so placing loops. And at the end of a match against a human, nothing hands a summary to the server.

For the double charge, I empty snapshot.costs in both multiplayer snapshot builders and note that the handshake has paid. I could instead skip charging inside combat for multiplayer types, but the snapshot is what combat reads, so fixing it where it is built keeps combat generic. For the loop, I make the FSM treat a change to the current state as no change. A guard inside the multiplayer placing state would be narrower, but any state asking to move to itself has the same problem, and a no-op there is the sensible meaning. The FSM summary comment needs updating to say this.

For the result, I add a SendOnlineResult step to the match factory, probably run when the match ends. A clan war attack takes a different route: it posts points for the tapped arena through ClanWarsManager.PostAttackResult. That means ClanWarsScene has to record the arena index from ClanWarsCapturePoint before matchmaking starts. Other matches build a MatchResultSummary and pass it to GameSparksManager.UploadMatchResult. Team life can come back as NaN, so I clamp it to 0. The step returns early when the enemy is not human or there is no online manager. The upload id may be null, so it falls back to an empty string.

The test host also has to change. CombatManager currently gets an empty module list, so a MULTIPLAYER match would fall back to the default module. I register the MultiplayerCombatModule prefab for that type. The host's fix for the fighter counter's parent also needs to include hud.multiplayerState.

In the test, I fake the server through the existing answers table. The leaderboard request returns player E1. LOAD_USER_INFO returns E1's profile with an upload id and the league entry, but only when a target player is asked for. A real GameData save with one gladiator defending the league goes into the data folder, and the uploaded-file request points to it. SAVE_MATCH_RESULT answers with SEASON_ENDED 4. I wrap GS.RequestHandler to record every request sent. On the player's side, I give them a fighter and a defence for the league, with season index and date refreshed, and set 600 gold.

The test taps the event's enter button and waits until combat is idle and the HUD is in its multiplayer state. It then checks that the leaderboard request used "UpdateLeagueScores" and that gold is 550. Next it taps the player's card, then a cell, waits for CanStartCombat, starts combat and waits for MatchResults. After the match, gold must still be 550 and the HUD must be in its game-over state. Exactly one SAVE_MATCH_RESULT must have been sent, with the player as attackerId, E1 as defenderId, the actual winner's id and the event id "LeagueEvent". Finally, the server's answer must set liveData.seasonIndex to 4. A fixed Random seed keeps the fight reproducible.